The dummy-data loop that fills each drive's history with random benchmark scores names its local variable `_score`. Elsewhere in the project the underscore prefix looks like a field convention, so the name reads as a field and says nothing about its purpose. It should get a clear local name as part of a naming and typo cleanup across the PBP code.

Today the inner loop over DriveCnt builds a BenchScore per drive entry. It sets the placeholder MeasureTime "YYYY.MM.DD. HH:MM:SS", sets MaxSeqRead and MaxSeqWrite to 4000 and MaxRanRead and MaxRanWrite to 400000, and draws each measured value with random.Next against the matching maximum. It then adds the score to item.BenchScores. The leading underscore on `_score` wrongly suggests a member field. Each instance is one history entry, so I'm renaming it historyScore. The rest of this cleanup fixes other misspellings in the same spirit: DEFALUT_SATA_SEQ_MAX, ReqeustDiksInfo, PBexportInfo.

I'm doing a pure rename and leaving the hardcoded 4000/400000 maximums and the random generation exactly as they are. Swapping in the NVMe default constants would change the dummy data, and that isn't the goal. The variable is local to the loop body, so nothing outside it refers to it and no other code needs updating. There's no behavioral change to test. A build check is enough, plus a quick look that the dummy-mode drive list still fills with random scores.